A few local variables in the quantified domain code have names that mislead anyone reading it. One term list that links a variable to its fresh copy is called zeroThanXX, which says nothing about what it holds. The lambda matrix loop uses useLambdas. The flag in the join/meet optimisation is iAdd, but it is set when an element is already implied, so skipping happens when it is true. I want these renamed so each name says what the variable means, with no change in behaviour, so the subtle constraint-building logic is easier to review and maintain.

Three places in this file use local names that work against the reader. In the two methods that build a constant-linking constraint, a term list called zeroThanXX is filled with a constant term (−1 in the first method, +1 in the second), then a +1 term on aj1Var and a −1 term on aj2Var, the copy fetched from ExpressionFactory under aj1Var's name with "x1" appended. That list becomes an Equality clause wrapped in a BooleanConstraint and added to notOuterClauses. So it encodes aj1 − aj2 + c = 0, a link between a variable and its copy, and the current name hints at nothing like that.

In the method that walks invertedLambdas, checkSanityAndTranspose returns a two-dimensional array of Pair<Variable,int> stored in useLambdas. The code reads the last row's entries: each must have R == -1 and its L becomes a column label, otherwise it throws "The last row does not contain constants". It then builds, for each row j and column k, a conjunction that equates entry [j,k] with the label and forces the other rows (every r below rows − 1 except j) to zero, combining these into a disjunction. The value is just the transposed lambda matrix, so "use" in the name adds confusion. lambdaMatrix describes it.

The worst of the three is iAdd in the element-adding loop. It starts false and turns true when some existing base element of constrPrime implies eLi. When it is true, the "Opt 2" block, which rebuilds latPrime from TOP while dropping elements that eLi implies, is skipped. Read literally, iAdd suggests "add it", which is the reverse of its meaning. alreadyImplied matches the region comment and makes the !alreadyImplied guard read naturally.

I'm keeping this a pure rename. I could also tidy the logic, for example breaking out of the implication loop early, or pulling the duplicated constant-link construction into a helper. I'll hold off. The two constant-link constructions differ only in the sign of the constant, and a helper is a separate, reviewable refactor. An early break would be a behavioural change if implies has side effects, which I haven't confirmed. Renaming keeps review easy.

Edge cases are minimal because all of these are locals. I need to make sure the new names don't shadow a field or another local in the same scopes. In particular, constantLinkTerms appears in two different methods, which is fine, but within each method nothing else should already use that name. The dead-looking check that throws when notOuterClauses.Count is zero in the second method stays as it is. Nothing outside the file references these identifiers, so no other code needs touching.

For tests, the existing behaviour is what matters. A test of the constant-linking methods should confirm that the produced clause still has the same three terms with the same coefficients and Equality type. The lambda path should still throw the same message when a last-row entry lacks R == -1. The element-adding path should still skip the pruning block when an existing element implies the new one. If those pass unchanged, the rename is verified.